Painting across stacked planes in the Ep103C3 painter is fragile. If any collider under the pointer is unusable (no renderer, material or texture, not a mesh collider, or a texture format other than ARGB32 or RGB24), the whole stroke is dropped, even when other hits are fine. Hit order is also not guaranteed, so the "first" plane can be wrong. A touch can trigger colour selection several times. Clearing the picture wipes the original base texture instead of the painted copy. Restoring the clear plane also leaves old cloned textures behind. Painting and clearing should act only on the working copies and tolerate bad hits.

Right now Physics.RaycastAll collects every collider along the ray, and the loop walks them in whatever order Unity returns, which is not sorted by distance. For each hit it checks the renderer, sharedMaterial, mainTexture and MeshCollider, and returns from the whole handler on the first failure. A non-paintable texture format also returns. pixelUV is only computed when i == 0. So if hit 0 is unusable nothing gets painted. If hit 0 is usable but not the nearest plane, the UVs come from an arbitrary surface. In the drag-start branch SelectIndexColor runs once per hit, so a stack of planes triggers it repeatedly on a single touch.

My fix is to sort the hit array by distance straight after the raycast. Bad hits get skipped with continue instead of return. Whether pixelUV is set becomes a flag of its own, separate from the loop index, so the nearest usable hit supplies the UVs, scaled by that hit's own texture size. Because skipped hits leave gaps in textures, I clear the array at the start of each frame so stale entries from an earlier frame are never painted. Another option is to compact usable hits into a separate counter. But the rest of the loop still indexes textures by i, and I'd rather not re-index everything else, so clearing plus null gaps is the smaller change. Whatever reads textures later probably needs checking to make sure it tolerates null slots. A second flag stops SelectIndexColor from running more than once per touch, while dragStart and the sound handling still run per hit as before.

Two lifetime problems sit in the clear-picture path. The clear-texture setup instantiates clearTex into clone_ClearTexture each time without destroying the previous clone, so textures pile up on every reset. I destroy the old clone before making a new one. SetClearPicture calls PaintAllTexture on baseTex and applies it. That overwrites the source asset instead of the working copy, so the "clean" reference is lost for good. It should clear clone_PaintTexture instead, and I'll fix the comment to match. I should confirm clone_PaintTexture is always set up before SetClearPicture can be called. Otherwise this path hits a null.

Edge cases to keep in mind. Every hit may be unusable, and then nothing paints and nothing is selected. There may be more usable hits than textures.Length, and the existing i < textures.Length guard still caps recording by raw hit index, so skipped hits still use up slots. A texture with the wrong format now stays in textures[i] while the loop continues. Whether the paint code later skips that entry needs a look, because it may still try to paint into it.

Tests should cover these cases. A stack whose nearest collider has no texture should still paint the usable plane behind it. UVs should come from the nearest usable plane whatever order RaycastAll returns. One touch on several planes should call SelectIndexColor exactly once. SetClearPicture should leave baseTex's pixels unchanged. Repeated clear-plane resets should not grow the live texture count.